The method that launches IntegritiSystemDesigner.exe calls its single argument a user name, and so does the comment on how that argument is quoted. The value is really a file path, so the name misleads callers and future readers. The region label over the nested window-handle wrapper type is also wrong.

StartSysDesigner detaches from any earlier SysDesignerProcess and builds a new one with UseShellExecute off. It sets FileName to IntegritiSystemDesigner.exe and passes the caller's string wrapped in double quotes as Arguments. The parameter is named userName, and the comment says the quoting is there for user names with spaces. What the designer executable expects on its command line is a file to open, so I rename the parameter to fileName and reword the comment to say that quoting keeps a path with spaces together as one argument. The formatting stays the same, so runtime behaviour does not change.

The nearby region that holds the HWND wrapper is labelled "Private Event Handlers" but contains a type, so I relabel it "Nested Types". Named-argument call sites probably need a look, because renaming the parameter would break any that pass userName:. Callers that pass it by position are unaffected. A test could check that a path containing spaces still ends up as one quoted argument.